Some names in the registration module's API client and its view models mislead or are misspelled. The online call is named like a command handler, the offline one reads "Active" with a typo'd parameter, and a view-model helper is named "upgrade" when it fetches a machine code. Readable, accurate names are wanted without any change in behaviour.

In ApiClient, OnlineRegistCommand is a plain static method that builds a RequestEntity and hands it to Entry.Instance.CallApi. It is not a command, so I'm renaming it after what it does: ShowOnlineRegister. OfflineActive packs the license, the activation code, the message callback and the success callback into an OfflineRegisterRequestEntity. I'm renaming it OfflineActivate and fixing the misspelled actvieCode parameter to activationCode. In the offline view model, ExecuteUpgradeCommand is called from the LicenseCode setter and deals with the machine-code reply, so RequestMachineCode fits it better.

I'm renaming in place rather than keeping the old names as aliases. The callers I know of are ExecuteOnlineRegistCommand and the offline view model, and keeping duplicate entry points would only preserve the confusion. I'm not changing any signature, argument order or body, so the setter and the null ActivationCode behave exactly as before. I still need to search for string-based references, such as XAML bindings or reflection, to the old names. The build is the main check, and a test should confirm that each renamed method still passes its arguments into the request entity unchanged.